The round tests built on the shared test base cannot yet cover what a player actually does. Every run draws different random words, obstacles and power-ups, so a test cannot expect a given row or word. Nothing lets a test quit and reopen the app with its saved values kept, so coins and progress that should survive a restart go unchecked. Tests also need plain ways to wait for something to happen, keep obstacles out of the way, and read what the game prints, so that longer, deterministic playthroughs of endless and level rounds can be written.

Right now `ResetStatics` walks the static fields and replaces any value that has a parameterless constructor with a fresh instance. A `System.Random` qualifies, so each test gets a new, time-seeded generator and rows, obstacles and word picks differ from run to run. I want every test to start from the same draws, so a `Random` value is replaced by one built with a fixed seed of 7. The check is `v is System.Random`, so a subclass would also become a plain seeded `Random`. That seems acceptable, but it is worth a look. Everything else keeps the old fresh-or-same rule.

The constructor does all of its startup in one pass: reset statics, delete the prefs file, run the optional `beforeStart` callback, then start the host. Deleting the file there makes a restart that keeps saved values impossible. So I am splitting it. The constructor deletes the prefs file once and then calls `Relaunch`. `Relaunch` resets statics, points `PlayerPrefs.FilePath` at the same file and starts the host again. A test can then relaunch mid-test and check that things like `CoinValue` survived. I am dropping `beforeStart`, so any subclass still passing it needs a look. After a relaunch the game object may already be up, so `StartRound` clicks "mainmenu" only when `Game` is null.

For longer playthroughs I am adding a few small helpers. `WaitFor` steps 0.1-second frames up to the given seconds and returns the final condition, so a timeout shows up as false and not as a hang. `Calm` disables the obstacle and power-up managers. `Printed` captures console output, restoring it in a `finally`. `Shown` checks `activeInHierarchy`. `All<T>` collects components from active scene objects only. Tests should pin down the fixed first row, that a relaunch keeps the coin tally, and that a round completes under `Calm`.